The control-layout scripts disagree about where the pedal-side direction enum lives and how its values are spelled. Some use a nested form with LEFT/RIGHT, others a top-level form with Left. The project doesn't build cleanly this way. Every HUD control should position itself against one shared left/right setting.

MyCarWheel positions its wheel rect from PlayerControlConfig.playerControlDirection. It does this once at normal size and again inside the MathTools.IsBigScreen() branch. In both places it compares against PlayerControlConfig.PlayerControlDirection.LEFT, which treats the enum as nested inside the config class. Other controls refer to it differently. MyCarGear, MyCarBrake, HandDrag, HandDragTurn and SteerButtonInput use a top-level PlayerControlDirection with a Left member. The pedal scripts use the nested form with RIGHT. These can't all compile against a single definition.

I'll settle on one top-level PlayerControlDirection with LEFT and RIGHT, declared in its own file. That matches how PlayerControlMode is already referenced. Each comparison then gets rewritten to match. In this file, that means both checks become PlayerControlDirection.LEFT, and the positioning arithmetic stays as it is. The nested declaration inside PlayerControlConfig probably needs to go, along with its field type, so that only one enum exists. That still needs a look. So does anything that persists the value, since it's stored as 0 and 1 and LEFT must stay first. To test it, build the project, then check that the wheel lands on the left when the setting is LEFT, on both normal and big screens.